On the medical condition edit page, the line that keeps the "changed" (orange) highlight flag up to date is hard to read. It repeats the whole student-and-condition lookup on both sides of one assignment just to OR the flag with itself. The behaviour must not change: the highlight turns on when the condition text differs from its original, and stays on once set.

Today, when the user saves, the code finds the student by `studentName` and then the condition by `HealthAlertId`. It does this at least once for each field it writes. For `OrangeColor` it runs that long chain twice in one statement. It reads the current flag and ORs it with `pageData.Condition != ConditionOriginal`, so the flag is sticky: a true value never goes back to false. I can state the same thing as a guarded assignment. If the condition differs from the original, set `OrangeColor` to true; otherwise leave it alone. That is equivalent for every starting value of the flag. It also removes the duplicated lookup and makes the intent clear. I prefer this to re-evaluating the chain into a local here. The neighbouring statements all use the same one-line lookup style, and this change is only meant to simplify the one expression.

One small difference: when the condition is unchanged, the lookup for this line no longer runs at all. Any null from `FirstOrDefault` would already have thrown on the earlier lines that walk the same chain, so nothing observable should change. A test should pin down three cases. An unchanged condition leaves a false flag false. An edited condition sets it true. A flag that is already true stays true even when the condition matches its original.